In the action detail window, playing a recording (the play button or a double-click on the recordings list) and opening the destination folder both hand a path to the operating system. Under Mono this hand-off fails, and the unhandled error disrupts the window. The user should get a clear message saying why it failed, and the window should stay open.

Today btnRepoducir_Click checks the selected recording with compruebaFichero and then calls Process.Start on the path straight away. btnAbrir_Click does the same for the folder in lblDestino.Text once IO.Directory.Exists confirms it is there. The existence checks do not cover the case where the OS has no handler for the document or folder. Under Mono, Process.Start on a plain file or directory path throws, and nothing catches it, so the user sees an unhandled exception instead of a reason.

I'll wrap each Process.Start in a Try/Catch and show ex.Message in a MsgBox, with an exclamation icon and the form's Text as the title. The window then stays usable. I'm keeping the existing checks in front, so a missing file still follows whatever path compruebaFichero takes. The double-click on lstGrabaciones shares the same handler, so it is covered too. Other places in the project that call Process.Start on documents probably need the same look. A test should confirm that a failing start produces the message box, leaves the form open, and that nothing changes when the start succeeds.